When the row configuration dialog runs under Mono, editing a column list makes the column-count cell refresh itself over and over, because Mono raises the same event again even when the value is unchanged. The count should update once when the number of parts really changes, and otherwise stay put.

In FrmConfigRow, when a cell is selected, the handler splits DGRow.CurrentCell.Value on ";" and writes UBound + 1 into the third cell of the current row. "a;b;c" gives 3, and a trailing ";" counts as one more empty part. The write happens every time, even when the count is already right. Under Mono, setting that cell's value raises the same event again for an unchanged value. So the handler keeps firing, which can loop or at least churn the grid.

I'll compute the count into a local and assign it only when it differs from Cells(2).Value. That keeps the counting rule exactly as it is. I prefer this over detaching the handler or using a reentrancy flag because it is one guard and does not depend on how the event is wired. Cells(2) may hold a string or be empty, so VB's loose comparison matters here, and an empty cell should still get a number. A test should open a row's column list, add a column, and check that the count cell shows the new number and that the UI does not hang.